When an address is edited and the grid's current row changes before the edit handler finishes, the cleanup unlocks whatever record is current at that moment, not the one that was locked. The original record can stay locked while another record is unlocked wrongly. The unlock should always release the record that was locked.

In btnEdit_Click the finally block calls Locking.UnlockOwnRecord with Str.Get(167343) and grd.CurrentID, reading the grid's current ID again at cleanup time. The comment there says the finally runs on every exit path: the early return when the record is already locked, a cancelled type dialog, and after the edit dialog closes. By the last of these the grid may have been refreshed or its selection moved. A save that reloads the grid is the likely way this happens. Then CurrentID names a different row, so the lock we took is probably never released and another row's lock is cleared.

The fix is to capture grd.CurrentID once, into lockedID, at the top of the handler, and unlock that value in finally. I am not adding a separate flag for "lock acquired". The existing code already tries the unlock on every path, and UnlockOwnRecord presumably only releases our own lock. I still need to check that the lock call later in the method uses the same grid ID. A test should change the selection or reload the grid during the edit and assert that the original ID is the one unlocked.